Opening the add-report view is slow and wasteful. Startup sets the three date pickers to today and selects the Today filter, and each of those steps reloads the list. The same list ends up fetched several times. Startup should show today's dates and today's list, loaded once.

At startup I set `date` to the current UTC time and assign it through the `SelectedSinceDate`, `SelectedFromDate` and `SelectedToDate` setters. The existing comment says each of those setters starts its own reload. Then `ButtonFieldTodayChecked = true` loads the Today list again. So there are three extra list loads plus a repeat of a list that should already be on screen. I don't want to strip the reload out of the setters, because a user changing a picker still has to trigger one. Instead, at startup I assign the backing fields directly and raise `OnPropertyChanged` for each property, so the pickers still show the date. I also drop the `ButtonFieldTodayChecked` assignment.

The edge case is the Today toggle. I still need to confirm it ends up checked, or is already checked, so the UI matches the loaded list. The enable-flag handling after this block stays as it is. In the other view model, one branch that sets `StartDate` also stops setting `EndDate`, probably for the same reason. That needs a check to make sure the end date is still set where it matters. A test should open the view, count list loads, and expect exactly one. It should also check that all three pickers read today's date.